The game's UI sound calls no longer fit the audio library the project uses. Every menu click, dialog, turn button and player-load button, plus the "shimmer" effect when a road scores, calls the audio library's play method with a long positional list of arguments that only restate ordinary settings: full volume, no delay, no variation. These calls have to work with the library's current play method so the project builds and the sounds still play as before. Clicks and the shimmer should sound the same, and the calls should be easier to read.

Right now every button handler in GUIInteractionControl follows one pattern. When GameController.instance.SFXEnabled is true it calls MasterAudio.PlaySound with the sound name and then six more positional values: 1.0f for volume, null, 0.0f, null, false, false. The same call appears in EnableMusic, EnableSFX, the forfeit confirm and cancel handlers, the six LoadPlayer methods, EndTurn, ResetTurn, the tree-warning and no-moves popups, the menu show and hide handlers, the turn popup handler and the final score panels. The scoring code calls it twice more with "shimmer" when a straight or curved road chain scores. Other classes such as MainMenuControl and FriendInvitePrefab repeat it with 1f and 0f.

The trailing values add nothing. They are the neutral settings: full volume, no pitch or variation override, no delay, and false for both flags. Their real problem is that they depend on the exact order and types of PlaySound's parameters. If the audio library has changed or reordered those parameters, which is probably what is happening, the long calls either fail to build or, worse, send a value to the wrong slot. A null meant as a pitch could land where a transform is expected, or a false could flip a different flag. Repeating that fragile list at dozens of call sites makes it worse.

The fix I want is to call PlaySound with just the sound name and let the library's own defaults handle the rest. I could instead rewrite each call with named arguments, or put the old values in the order the new signature expects. Both keep the dependence on the parameter list and keep the noise. A small wrapper that also checks SFXEnabled is tempting, since that guard repeats everywhere. But that adds a new helper and touches every handler's structure, while the need right now is only to make the calls match. So each guard stays as it is, and only the PlaySound argument list shrinks, both here and in the other classes that use the same pattern.

The main risk is that the library's defaults might not equal the values being dropped. I still need to check that PlaySound's default volume is full and that it has no default delay. I also need to check that the optional variation and pitch default to "none" and the boolean options default to off. If any default differs, for example a delay or a different playback mode, the menu clicks would sound different. Then I would pass that one parameter explicitly by name. Another point is the return value. None of these call sites uses it, so any change to what PlaySound returns does not matter here.

The search has to be thorough. Any call still using the long form in a file I miss will be a build error, or at least a mismatch, so I will grep the project for every PlaySound call that passes more than the name. That includes calls written with 1f rather than 1.0f. The shimmer calls in the road-scoring code get the same treatment as the menu ones.

To check it, the project should build cleanly against the current audio library. In play, each button above should still give one "menu" click right away at full volume, and no click at all when SFX is disabled. A scoring road chain, straight or curved, should still play "shimmer" once for each tile whose score animation starts. EnableSFX is worth a close look, because the click plays before SFX is turned off. It should still sound when the player mutes effects.